In networked mode, the toolbar's connect, disconnect and reboot actions ignore a login that is kept on the panel itself. They only trust the communication handler's login state. As a result, a panel that is already logged in gets asked to log in again, and disconnecting skips the logout. After a refused login, the panel still counts as physically connected. Reboot also does not pass the timeout to networked panels from 2.8 on. These actions should respect per-panel logins and pass that timeout.

Today Connect returns early only when the handler reports LoggedIn and the panel is physically connected. When the dialog closes without the handler logging in, Connect stops communication and removes the communication object. The panel's IsPhysicallyConnected flag is left as it was, and the connect dialog now sets that flag to true as soon as it reaches the panel. A refused login would therefore leave a stale "connected" panel, so I clear the flag on that failure path. In networked mode the login can live on the panel, so wherever handler.LoggedIn is consulted I also accept oPanel.IsLoggedIn. That covers the early return, the post-dialog check, and the disconnect path that wires logout to UserDisconnect. On disconnect oPanel may be null, so I compare with ?. against true. I don't want to make the handler's flag track every panel, because one link can reach several panels in networked mode.

For reboot, the comment on the ref overload says it is the one that sends the timeout to networked panels from 2.8 on, so I call it with a local sequence byte starting at 0. I should probably check what that overload does with the sequence number. Tests should pin down three things. Connect must not reopen the login dialog for a panel already logged in. A refused login must leave the panel not physically connected and the link removed. Disconnecting a panel that is only panel-logged-in must still send a logout.